Several small helpers in the measurement misc utilities read a boolean flag from the platform database, or build a formatted trigger message, by storing the result in a local variable and returning it on the next line. The extra locals add noise and make these one-purpose helpers harder to scan. I'd like them to return the result directly, with behaviour left exactly as it is. That includes the documented rule that a missing platform database or missing key throws instead of quietly returning false.

Each platform-capability helper works the same way. ProtocolFrameAlignedEventAvail, ProtocolChanDetEventAvail, ProtocolEventAvail, ExtTriggerPulseSetAvailable, PeriodicTimerAvailable, ZeroSpanDelayCompAvailable and the auto-holdoff check each fetch "PlatformDatabase" through data.SafeGet and cast it to Hashtable. Each then indexes it with a fixed key such as "Protocol Event Available" or "ZeroSpanAvailable", unboxes the value with a direct (bool) cast into a local named retVal, and returns that local. The two trigger-message helpers do the same with a string: they format the message into txt and then return txt. None of these locals is read anywhere else, logged or changed, so they only add lines.

There is no functional problem to fix. This is readability cleanup. I want every helper to read as one lookup and one return, so the only thing a reader has to check is the key string. That matters because the key strings are the part most likely to contain mistakes.

The key point is keeping the failure behaviour. A comment states that a direct cast is used on purpose, so that a missing database or key throws rather than returns false. Returning the cast expression directly keeps the same (Hashtable) and (bool) casts in the same order. A null database still fails when it is indexed. A missing key still yields null, and unboxing it to bool still throws. A non-bool value still raises an invalid cast. I need to avoid switching to an `as` cast, a pattern match or a default-false fallback while I am in this code, because any of those would silently change the meaning. The auto-holdoff helper keeps its early return of false when InputOutputUtility.IsSteppedBucketsModeSupported is true, and only its final two lines shrink.

The repeated shape does suggest a shared private helper that takes a key and returns the bool. I am choosing not to add one here. It would put another frame in every exception's stack trace. It would also move the key strings away from the public methods, and it is a larger change than this cleanup needs. Inlining the return is enough and keeps each method independent.

The string helpers follow the same rule: string.Format is called with exactly the arguments it gets today. While reading them I notice that the wideband helper's fallback format text mentions {1}, but only triggerName is passed. Whether that combination can fail at runtime is a question about behaviour, not layout. It needs its own look and should not be folded quietly into a formatting cleanup.

No callers have to change, because the signatures, return types and static modifiers all stay the same. A test should pin down the observable contract for at least one capability helper. It should return true and false to match the stored flag. It should throw when the key is absent or when "PlatformDatabase" is missing from the data dictionary. For the message helpers, a check that the formatted output contains the trigger name is enough to show nothing moved.